Undo and change tracking is getting the wrong old values for some SCADA element properties. The "changing" notification for the hex address fires after the field has already been updated, and uses a name that differs only in case from the real property. BlinkMode's "changing" notice for IsBlink fires only after the change. Capture should always see the old value.

In the AddrModbus setter, the new address is written into addrModbus first. Only then is ParentEntity.NotifyPropertyChanging called, with the name "AddrModbusHEX". The later NotifyPropertyChanged uses the same spelling. The property is probably AddrModbusHex, so listeners that match on names may never connect these notices to it. Anything that snapshots the old value on "changing" reads the new one instead. BlinkMode has the same ordering problem for IsBlink: the changing notice is raised at the very end, after isBlink has been set and after both changed notices have gone out.

The fix is to move each changing call ahead of the field write and to spell it "AddrModbusHex" in both notices. Renaming the property to match the string is not the choice, because bindings and serialization probably already use the Hex spelling. That still needs a check. The same ordering and casing fix is needed in the sibling element classes, for example the State, Alarm, Work and Stop hex addresses. A test should check that a changing handler reads the old AddrModbusHex and IsBlink values.